The lookup of a vacation/incapacity record by id takes a parameter named `idPrestamo` ("loan id"). It reads as though it expects a loan identifier, which misleads callers and maintainers. The parameter and its query placeholder should be named for a vacation/incapacity id, with no change in behaviour.

Right now `vacacionesIncapacidadPorId` in the repository takes `idPrestamo`. It passes it to `leerPrimero` as an anonymous object whose property is `idPrestamo`, and the SQL binds `@idPrestamo` against `idVacacionesIncapacidad`. It works, but the name was probably copied from the loan repository and suggests the wrong entity. I'll rename it to `idVacacionesIncapacidad`, which matches how `listadoVacaciones` already names its id.

The catch is that the anonymous object's property name decides the parameter name. So the SQL placeholder must become `@idVacacionesIncapacidad` in the same edit, or the query loses its binding. The contract interface and the domain model's wrapper method use the same misleading name, so I'll rename them too for consistency. These are parameter renames, so positional callers are unaffected. Callers passing it as a named argument (`idPrestamo:`) would still need a look. A test should confirm that fetching by a known id still returns that record.